The HPGL importer registers a new entity with the converter in two places: once for ordinary entities and again, copied by hand, for raster images. These can drift apart. Images should be stored exactly like every other entity, with the sequence kept in one place.

Today the method that finishes an ordinary entity sets its layer and, for lines, the line type, then runs the storage sequence inline. That sequence calls converter.Loads, fetches the ConvSection.Entities group and adds the entity if the group is not null, probably followed by OnCreate and an Object_Count increment. The image-building method repeats the same steps line for line on its CADImage: Loads, the null-checked AddEntity, OnCreate and Object_Count++. Any later fix to one copy, such as a new notification or a change to counting, would silently miss the other.

I'll move the tail into a private Store(CADEntity) method that performs the whole sequence. The entity method calls it after its layer and line-type handling, and the image method calls it in place of its copy. I'm not passing the image through the full entity method, because that would apply pen and line-type logic that images don't need. Behaviour should stay the same, including skipping AddEntity when the entities section is null. A test should check that an image still lands in the entities group and still increases Object_Count by exactly one.